Filtering users by group membership returns the same user more than once when that user belongs to several of the requested groups. This inflates result lists and probably counts and paging too. Each matching user should appear exactly once, whatever number of selected groups they belong to.

When `filter.GroupMembership` has values, the query currently inner-joins `groupsMembers as gm` on `gm.UserId = U.UserId`. It then joins `Users as g` on the group id and keeps rows where `g.UserNbr` is in the requested list. That join multiplies rows. A user in two of the requested groups produces two result rows, and any paging or counting built on this query probably sees the duplicates too.

I could add a DISTINCT, but that would affect the whole select list and might clash with ordering or other projections added elsewhere. Instead I'll turn the membership test into a correlated `WhereExists` subquery. It starts from `groupsMembers as gm`, keeps the inner join to `Users as g`, correlates with `WhereColumns("gm.UserId", "=", "U.UserId")`, and applies the same `WhereIn` on `g.UserNbr`. The outer row set is then untouched, and the `gm` and `g` aliases no longer leak into the main query, so `AddUdfFilters` and later clauses can't collide with them. A test should put one user in two selected groups and assert that user comes back once. It should also check that users in none of the selected groups are still excluded.